In the Calculation module, the method that prunes output signals against the first input port names a local variable `outeList`, which looks like a typo. It should be renamed to a clear name so the code reads correctly, with behaviour left exactly as it is.

The method returns early when there are no input ports. Otherwise it takes `OutputPorts[0].SignalList` into a local called `outeList` and returns if that is null. It then walks the list's child nodes, reads each output signal's `inSignal` parameter, and looks up the matching source signal through `Document.GetXmlObjectById`. The stray "e" makes a reader stop and wonder whether it means something, such as "outer". It doesn't: this is simply the output port's signal list.

I'm renaming it to `outList`, which matches `outSignal` and `inputPort` nearby. The variable is local, so only its declaration, the null check, the loop bound and the indexer need to change, and nothing outside the method is affected. Keeping the loop as indexed rather than rewriting it keeps the change purely cosmetic. A build should be enough to confirm it, and existing tests for signal pruning should still pass unchanged.